Rectangle.Intersect misses real overlaps. When this rectangle lies entirely inside the other shape, it returns false. Two rectangles that cross like a plus sign, with no corner of either inside the other, are also not reported. Both cases should count as intersecting. Only this shape containing the other should still count as no intersection.

Right now Rectangle.Intersect returns false when it contains the other shape. For a circle it hands off to Circle.Intersect. For another rectangle it only checks whether any of that rectangle's corners fall inside this one. If this rectangle sits fully inside a larger shape, none of the larger shape's corners are inside it, so the result is wrong. Crossing bars fail the same way, since no corner of the other bar is inside. I'll keep containment one-way: this shape containing the other is still false. Right after that I'll add a check where the other shape containing this one returns true.

For rectangles, keeping the corner loop and then falling back to an overlap test on both spans catches the crossing case. The comparisons use <= and are inclusive, so rectangles that only touch at an edge count as intersecting. That matches how I read the corner checks, though Contains(p) on the boundary probably still needs a look. Doing a symmetric corner test would not catch the plus shape, so span overlap is the better fix.

Polygon needs the same one-way rule. Its Contains also has to reject a concave notch that crosses an edge, which means testing edges as well as vertices. Tests should cover the plus-shaped bars, inner and outer rectangles in both argument orders, a triangle inside a U-shaped polygon, and a bar lying across the U's notch.